In the CylaVik.Reader loop that scans the raw stamp entries, the loop variable is called `valueStamp`. That name is easy to mix up with the typed `stamp` it gets compared against, which makes the matching logic harder to read. The loop should use a clearer, neutral name. Behaviour must stay exactly the same.

The loop goes over `stamps` as plain objects. It turns each one into a dictionary through `Json.Map` and skips any entry whose "at" and "token" do not both equal `stamp.At` and `stamp.Token`. On the first match it validates the alternate: it must be non-empty, start with a colon under ordinal comparison, and pass `EmoteText.ValidToken`. If validation fails, it breaks. The problem is only the name: `valueStamp` sits right beside `stamp` and reads as if it were a typed stamp value, when it is just an untyped JSON element. The comment above the loop already speaks of "the raw item", so I'll name the variable `raw` to match the comment.

This is a pure rename inside a single loop. The variable has no use outside it, so nothing else in the file has to change. No behaviour changes, so the existing tests for matching on at and token, first-match-only, and alternate validation should keep passing as they are.